Two host-run tests check too little of what they claim. The fault-counter test never checks that each recount really waits a second after a change, so recounts that fire at once would still pass. The 100-switch demo test would also pass if every switch stayed off. Both claims should be pinned down by the tests.

FaultCounterRecountsTheFaultsASecondAfterAChange drives a FAULT_COUNTER_V1 through four fault changes (two pushes, two releases) and compares the output lines. Its name promises a one-second delay, but nothing measures time. I start a Stopwatch before HostRun.Run and assert that at least 4000 ms have passed. That is one second per change, and it relies on the run probably waiting out each recount for real rather than faking the clock. I only check a lower bound: an upper bound would make the test flaky on slow machines.

The demo test only matches each SWITCH_STATE_FB[i] line against [01], so a random draw that can never give its upper bound would leave every switch at 0 and the test would still pass. The switch states probably come from Random(0, 1), which should be able to return 1. With 100 switches, at least one "= 1" is near certain if 1 can occur. So I assert that some line starts with "h.SWITCH_STATE_FB[" and ends with " = 1". I add a short comment explaining why the check exists.